When a trace file holds an exact whole number of records, the last trace is never read. Every loop that walks the file traces one by one stops one record early. That last trace is missing from the spectrum, from the copy written to the second file, from the transform pass and from the equivalent passes elsewhere in the application. I want every complete record in the file to be read and processed. A truly incomplete record at the end should still be skipped rather than read. Dropping real data silently skews results and makes output files shorter than their sources.

Each loop computes a 1-based start position for trace j as (j - 1) * (_sampleCount + 4) * 4 + 1. It then exits if that start plus the record length is greater than LOF of the file. A record that starts at byte p and is L bytes long covers bytes p through p + L - 1, so the last byte it needs is p + L - 1, not p + L. Take a file of exactly N records. The last one starts at (N - 1) * L + 1, so p + L equals N * L + 1, which is greater than LOF, and the loop exits before reading a record that is entirely present. The code comment's example fits this: with 512 samples a record is 2064 bytes and trace 3 starts at byte 4129.

The fix is to compare the record's last byte, p + L - 1, against LOF. I could instead compute the record count up front as LOF divided by the record length and bound the loops by it. That would mean restructuring loops whose ranges come from SignalBuffers.StartSample and EndSample and other settings. Adjusting the existing guard keeps every loop's shape and its exit-on-partial-record behaviour.

The same guard pattern appears in many places across the project, so every copy needs the same correction. I also need to check the buffers passed to FileGet. VB array bounds are inclusive, so a buffer dimensioned with an upper bound of _sampleCount + 4 holds one Single more than a record. That makes FileGet read 4 bytes beyond the record, and the last record would then fail at end of file. Those declarations probably need their upper bound reduced by one.

A test should cover three files. One holds exactly N records and must have all N processed. One has a few trailing bytes after N records and must also have N processed. One is a single byte short of N records and must have N - 1 processed.